Every generated Lua binding class for a Unity object type carries its own private copy of the same `__eq` handler, which compares two UnityEngine.Object values. The copies are identical and are scattered across many binding files. This is noise, and any fix to equality semantics would have to be repeated everywhere. Binding classes should use one shared equality implementation.

Right now CoreBindingsTenth, along with ComponentBinding, ManagerBaseBinding, NetManagerBinding, LoadManagerBinding, AppManagerBinding, GameManagerBinding, CoreBindingsFirst, CoreBindingsTwelfth and probably more, each declares a private static `OpEquals` marked `MonoPInvokeCallback`. Each one checks for two arguments, casts both to UnityEngine.Object, pushes `o1 == o2` and reports exceptions through `toluaL_exception`. The bodies are byte-for-byte the same, so there is nothing type-specific to keep. I'll delete the local copies and point the `__eq` registration at `UnityBindingsFirst.OpEquals`.

Before I do, that method needs a look: it must be accessible from these classes (not private) and must keep the `MonoPInvokeCallback` attribute, or AOT/IL2CPP callbacks will break. The cached `opEqualsFunc` field stays and now just wraps the shared method.

Behaviour should not change. That includes Unity's overloaded `==`, so a destroyed object should still compare equal to nil-like null. A test should compare two references to the same UISpriteFillAmount from Lua and get true, compare two different instances and get false, and compare against a destroyed object. If the binding generator emits these methods, it should emit the shared reference too, so the duplicates don't come back on regeneration.